Exporting the log to a file that already exists crashes when that file cannot be deleted, for example when it is locked down by permissions. Only some failures are reported today. Others escape as an unhandled exception instead of the usual "It wasn't possible to write the data to the disk." message. The user should get that error in every such case, and the existing file should be left exactly as it was. This matters because an export to a protected location should be a reported failure, not a crash. The export test should cover this case.

The export utility removes any existing file at the chosen save path by calling File.Delete(sfd.FileName) inside a try block. That block catches only IOException. On a catch it sets error and shows MessagePopup.ShowError with the "It wasn't possible to write the data to the disk." text and the exception message. A delete that fails because access is denied does not throw IOException. It throws UnauthorizedAccessException, which is not derived from it, so the current handler misses it and the exception escapes.

I will widen the catch with an exception filter that accepts IOException or UnauthorizedAccessException. I prefer this to a bare catch (Exception), which would also hide unrelated bugs behind a misleading "disk" message. It is also simpler than a second catch block that repeats the same body. The reporting path and error flag stay as they are, so the user sees the same message either way.

The harder part is the test, which extends the existing export test in the connector tests. After the first export succeeds, I will store the expected lines and export again to the same path. Two problems come up here:
- The save dialog would now ask whether to overwrite. That confirmation box opens inside the dialog handler, where nothing would answer it, so the handler should set OverwritePrompt to false. The same handler then serves both exports.
- The tests run as root, and root can delete a read-only file, so marking the file read-only proves nothing. I will make the file immutable with chattr +i so the delete really fails. On Linux that surfaces as an access-denied error, which is probably the UnauthorizedAccessException case.

The test should assert three things:
- The second export produces exactly one message.
- That message starts with "It wasn't possible to write the data to the disk."
- The file's contents still equal the first export.

The cleanup must go in a finally block. It runs chattr -i, closes the log form and deletes the csv. Without it, a failed assertion would leave an immutable file behind that later runs could not remove. Process.Start needs System.Diagnostics in the test file's usings.